When the language is switched to Czech, the status panel under the grid stays in English. This panel shows the selected transfer's file, state, transferred bytes, speed, remaining time and its parts. Its captions "File:", "State:", "Transferred:", "Speed:" and "Remaining:" stay in English, and so does the "(avg. … /s)" speed suffix. The totals panel has the same problem. Button captions and transfer states already follow the chosen language, so the mixed English and Czech looks broken. The panel captions should follow the chosen language and switch back when the user returns to English.

Today ProgressFileControl is a plain UserControl. Its constructor builds a TableLayoutPanel, and AddValue creates each caption label with a hard-coded English string such as "File:" or "Speed:". The update code adds the average speed as a literal " (avg. " … "/s)" fragment. Nothing reads a resource, and nothing reacts when Localizer.Instance changes. The captions therefore keep whatever text they were built with, and that text is always English.

The cleanest fix follows the pattern the forms probably already use. The captions should come from the control's own resources, looked up by name. I'll make the control derive from LocalizedControl, which I expect re-applies resources when the culture switches. That still needs a check. I'll keep a static ComponentResourceManager for typeof(ProgressFileControl). AddValue then takes a resource name instead of a caption. It sets the label's Name to that resource name and fills Text from resources.GetString(name + ".Text"). Setting Name matters for two reasons: the base class can find the label again on a culture switch, and tests can look it up. I considered routing the captions through Localizer, but Localizer is about formatting bytes and states. Per-control .resx entries keep the designer-style naming (fileLabel, stateLabel, transferredLabel, speedLabel, remainingLabel) and let translators work the way they already do.

The average-speed suffix is built at runtime rather than being a static caption, so it belongs in the project's Properties.Resources as a format string. I'll add SpeedAverage, used through string.Format with the formatted byte value. The leading space and parentheses move into the resource so each language can place them itself. The "/s" after the current speed stays as it is.

The same treatment applies to ProgressTotalControl. Its AddRow takes names (transfersLabel, transferredLabel, speedLabel), and its count line moves to a TotalCount format string. The settings form and InfoForm have their literal captions too, so they get resource names and a Resources.InfoTitle entry. Each control needs .resx files with English and Czech values for every key. A missing key would make GetString return null and leave a label empty. The "(system)", "English" and "Čeština" items in the language combo stay literal on purpose, because each language name is shown in its own language.

The test should pin down the round trip. It should find the file panel, here fileStats, on the main window and switch Localizer.Instance to Czech. After pumping messages, the label found by the name "fileLabel" should read "Soubor:". After switching back to English, it should read "File:". That checks the resource lookup, the Name assignment and the base class refresh together. I'll extend the existing Czech test rather than add a new one, and rename it to mention panel captions.